A device test can borrow the wheel displays through the display-test handover, but only while writing its own page to them. Some tests need to hold the displays without writing a page, so that other features stay away until the test ends. Add a way to do this that behaves as safely as the existing borrow: a missing or failing handler must never stop the test.

Today the handover class keeps one handler, s_Handler, which HandlerSet stores under s_Lock, and Borrow calls it. If the handler throws, Borrow logs the error through LogHelper.Instance.LogAsync and returns a NullScope, so the display test still runs. There is no way to ask only for a hold on the displays, so a caller that wants the outputs left alone, without a page drawn on them, has nothing to call. I am adding a second, separate handler slot, s_KeepHandler, with a setter, KeepHandlerSet, and a Keep method. I use a separate slot rather than a flag on Borrow because the party that registers the handlers probably acts differently for a hold than for a page handover.

Keep copies the keep handler out under the same lock and calls it outside the lock. If no handler is set, it returns a NullScope. It also returns a NullScope when the handler returns null or throws, and in the throwing case it logs the error. Whoever owns the displays still has to register a keep handler; this probably builds on WheelOutputInterfaces.SuspendForDeviceTest, but that needs a look. Tests should check the NullScope fallbacks and that disposing the returned scope releases the hold.